The skill scripts, such as the fireball, crescent slash, blinding, area damage, endurance, bleed and fatal shot skills, no longer build because their bare Instantiate and Destroy calls do not resolve. They need to compile again and keep spawning and cleaning up their visual effects exactly as before.

In SkillOfFireball, the projectile is created with an unqualified Instantiate of the resource at GetGraphicRefPath and placed at spellSpawnPointRef. Inside the tween callback, the FireballExplosion effect is spawned the same way at the projectile's position, and the projectile is then removed with a bare Destroy. Those bare names only work when the enclosing type inherits Unity's object statics. The skill base classes (TargetableSkill, CastableSkill and Skill) probably no longer provide them, so every skill that spawns or removes effects breaks the same way. That is why the crescent slash, blinding, area damage, endurance, bleed and fatal shot skills need the same fix.

I will call the statics explicitly through GameObject. They are inherited from UnityEngine.Object and behave identically. This avoids forcing the skill hierarchy back onto a MonoBehaviour base or adding wrapper helpers to each class. Calls inside delegates and tween callbacks need the same treatment. A test should check that casting the fireball still spawns the projectile at the spawn point, spawns the explosion where the projectile ends, and destroys the projectile.